The kusakariman enemy walks the wrong way. Once the player has stayed on one side long enough for it to commit, it moves away from the player instead of closing in, while the slime and the other walker that uses a shorter delay already approach correctly. Kusakariman should also step toward whichever side the player is on, so it behaves like a proper chaser.

In the kusakariman branch, when playPos is to the left and lcount passes 120, the code sets speed.X to -movex. When the player is to the right and rcount passes 120, it sets movex. That reads naturally as "negative means left", but animupdate subtracts speed from the position, so the signs are inverted and the enemy retreats. The slime branch and the later walker with the 30 frame delay already use the subtraction convention: a positive speed.X when the player is to the left. Their comments even call out kusakariman as the reversed case.

I'll flip the two assignments so that the left case sets movex and the right case sets -movex. I'm not changing animupdate's subtraction, because that would break the slime and the other enemy, which are already right. The comments on the slime and the 30 frame walker describe kusakariman as the odd one out, so they need rewording to state only the subtraction rule. The byte-counter wraparound past 255 stays as it is. A test should place the player left of and then right of kusakariman, run past 120 frames, and check that the X distance to the player shrinks in both cases.